The tree grid painting code is full of casts that do nothing. Node is cast to TreeGridViewNode, Grid is cast to TreeGridView, Nodes is cast to TreeGridViewNodeCollection, and plain int-to-float conversions are written out by hand, even though the members already have those types. The noise makes the glyph-painting arithmetic hard to read and check. I want the system glyph painter, and the related tree grid code, to read cleanly. Rendering must stay exactly the same.

In SystemTreeGlyphsPainter, DrawPlusMinus casts Node to TreeGridViewNode. The painter base declares Node as a TreeGridViewNode, and in the same round its getter drops its cast of PaintEventArgs.Node, so the painter's cast does nothing. The marker-size calculation casts Grid to TreeGridView and then Indent to double. DrawPlusMinusGlyph casts every rect field to float before adding float literals. In every case the target type is the one the member already has, or the one C# promotes to anyway. So I can drop the casts without changing behaviour.

The arithmetic needs the most care. Indent / 1.5 still promotes to double because 1.5 is a double literal, so the rounding comment stays true: an indent of 20 gives 13.33, plus 0.5, truncated to 13. rect.Height / 2f promotes the int operand to float before dividing, so there is no integer division and no lost half pixel. rect.X + 1.5f and rect.Width - 2f are float for the same reason. The box and centre coordinates keep the same values.

Other casts can go only where the declared type already matches: Parent, Grid, Nodes, Image, SelectionAppearance, and the result of GetNodeAtRow. That covers the painter base, the lines painter, the node class, the grid, and the parameter control. I need to confirm those members really return the derived types. Dropping a cast that narrowed a base type would either fail to compile or quietly pick a different overload. For tests, pixel comparisons of the expanded and collapsed glyphs at a couple of indents would pin the geometry, and a plain build confirms the types line up.